The unit conversion code in DrugLib is hard to read because its names do not match what it does. The conversion method that returns an ISO element keeps its intermediate scale factor and target unit in variables named as if they were "as-is" values. Its doc comment promises an "as-is representation". The refactor method's comment and local variable talk about a "ufix", a term that appears nowhere else. I want the names and comments to say ISO and prefix plainly, so the conversion logic can be reviewed and maintained without guessing. Behaviour must stay exactly the same.

getAsIsoElement turns a UnitElement into its ISO form. It first maps the prefix (NANO through GIGA) to a power-of-ten factor. Then it folds in any non-ISO unit: MINUTE and HOUR become SECOND with factors of 60 and 3600, and MILE_US, INCH and CM become METER. The result is that factor raised to the exponent, paired with a PLAIN-prefixed element of the target type. The code is sound, but the local variables are asIsBase and asIsType, and the summary says "as-is representation". That contradicts the method's name and what it returns. Anyone reading it has to work out that "as-is" really means "ISO".

refactor has the same problem in a smaller form. Its summary speaks of changing the "ufix", and the local that holds the shifted prefix is newUfixPrefix. I cannot tell what "ufix" is meant to be. The variable is just the new prefix, so the odd term only adds noise.

The fix is a pure rename. In getAsIsoElement, asIsBase becomes isoBase and asIsType becomes isoType, and the summary says "ISO representation". In refactor, newUfixPrefix becomes newPrefix and the summary says "prefix". I am deliberately not touching the logic, even where the code invites it. The "Swichtchy switchy" comment, the try/catch around an enum cast that never throws on its own, and the unused exception variable are all tempting, but changing them would turn a readability change into a behavioural one. The comment above the cast already explains the design: an out-of-range prefix is detected with Enum.IsDefined, the explicit throw is caught, and the current prefix is kept. I leave that as it is.

Every use of the renamed locals must change together. That includes the zero initialisation and its assert, which catches an unknown prefix, the multiplications in the MINUTE, HOUR, MILE_US, INCH and CM cases, the Math.Pow call, and the constructor of the returned UnitElement. In refactor it covers the cast, the IsDefined check, the fallback in the catch, and the construction of the refactored element. All of these are locals, so nothing outside the file should depend on them. The public method names getAsIsoElement and refactor stay unchanged, so callers are unaffected.

Edge cases do not shift. The default branches still assert false. The zero check on the base factor still guards against a prefix missing from the switch. Negative exponents still invert the factor through Math.Pow. A change that pushes the prefix past either end of the enum still falls back to the original prefix.

No new test is strictly needed, since the compiled behaviour is identical. It is still worth checking that existing coverage pins down a few values. HOUR at PLAIN should give 3600 SECOND. KILO METER with exponent 2 should give 1e6. MILLI LITER with exponent -1 should give 1000. A refactor beyond GIGA or below NANO should return the element unchanged with factor 1. If those hold before and after, the rename is safe to land.